The enum and dictionary that hold the SharePoint configuration window's texts have names that say nothing about what they hold. The enum is called EnvironmentUTCal and the dictionary ScepificConfigr. Anyone reading the window code sees lookups like Definitions.ScepificConfigr[EnvironmentUTCal.SharePtSetgsTitle] and has to open the definitions to learn that these are the window's title, button and message strings. I want both renamed so the names describe their contents: texts of the SharePoint scope window. Behaviour and every string value must stay exactly the same.

Right now Definitions exposes a static readonly Dictionary keyed by the enum EnvironmentUTCal and named ScepificConfigr. The entries map each enum member to a fixed string: the window title "Update SharePoint Configurations", the "Update" button text, the "Validation required" caption, the empty-field validation messages for SharePoint and SQL, the two connection-failure captions, a helper file path, the four connection-string keys ("Data Source", "Initial Catalog", "User ID", "Password") and the two authentication labels. The summary comments already call these "the texts of the SharePoint scope window". The type and field names just don't say it. EnvironmentUTCal suggests something about environments or time, and ScepificConfigr is unclear. It reads like a garbled "specific config", which is misleading because nothing here is configuration the user sets.

So the problem is only naming. Callers in the window class read as noise, and a new maintainer can't tell from a call site that they are pulling display text. I'll rename the enum to SharePointWindowText and the dictionary to SharePointWindowTexts. The singular/plural pair follows the usual C# convention: the enum names one text, the collection holds them all. Both fit the existing doc comments, so the comments can stay as they are.

I considered a broader cleanup: renaming the members too (SharePtSetgsValidation1 and similar), or moving the strings into a resource file. Either would be a larger, riskier change. The resource-file route is what real localization would need, but nobody has asked for localization, and it would change how the window loads text. The member names are awkward but at least carry a readable prefix. Keeping their names and the dictionary's entry order and values unchanged keeps this a pure rename with no behaviour risk. A member cleanup can come later on its own.

Other code has to follow. The window class uses the dictionary for tbUpdateText.Text, this.Title, the connection-error MessageBox captions and the validation messages, and all of those references need the new names. Since this is a public enum and a public static field, I'll search the whole solution for both old identifiers, not just the window. There are probably more uses of the SQL validation strings, the Property keys and SharePtSetgsHelpfulpath further down that class or elsewhere. Anything that refers to them by string through reflection or XAML binding wouldn't show up as a compile error, so I'll grep for the literal names as well. The enum values are the same members in the same order, so their underlying integers are unchanged. That matters only if something persists or casts them, and it is still worth a look.

The edge cases are small. The window comment notes that if the initialization code isn't reached, the XAML text shows instead. The rename doesn't change that, and it doesn't touch any dictionary entry, so lookups can't start throwing KeyNotFoundException as long as every member stays a key. A missed reference fails the build, which is the safety net here.

For tests, a small check that every SharePointWindowText member is a key in SharePointWindowTexts would guard against future additions going missing. A few assertions on specific values, such as the title, the "Update" button text and the four connection-string keys, would confirm the rename left the content exactly as it was.